When the booking call throws instead of returning a result, the booking form stays stuck in its in-progress state and the masked values are never restored. A thrown call should behave like a refused booking: the error is logged, the form is released, and the user sees the failure message.

Right now the view model awaits this.bookingService.BookProperty(bookingInfo, this.GetBookingRates()) and then uses the returned result. It sets IsSuccessfulBooking from bookingResult.IsSuccess before clearing the in-progress flag, and the refused path probably restores the masked values after that. If BookProperty throws, none of this runs. The exception leaves the method, so the in-progress flag is never cleared and the masked fields stay hidden.

I'll wrap only the service call and, in the catch, log through loggingService.LogError and build a failed BookingResult with IsSuccess false and the exception's message as ErrorMessage. The rest of the method then treats it like any refusal. A try/finally around the whole method would release the form but skip the refusal handling and the message, so I'm not using that. The exception message might read poorly as a user-facing ErrorMessage, which still needs a look. Tests should make the service throw and check that IsSuccessfulBooking is false, the in-progress flag is cleared, the masked values are restored, and the error is logged.